When a woman re-applies, the WIC categories she is offered are meant to leave out infant and child. Today that filter compares each category's code text with the enum's name, so it can fail to exclude them when the codes differ from the names. She should see only women's categories (the test expects Pregnant, Breastfeeding, Postpartum).

In ReApplicationConfirmation, _WicCategories filters ConfigurationVM.WicCategories by checking that CategoryCode differs from C.Model.WicCategory.Infant.ToString and from Child_Participant.ToString. That only works if each lookup's code text matches the enum member's name. The lookup's code is probably not the enum name, so Infant and Child_Participant can slip through for a woman. The same habit of matching CategoryCode to GetWICCategory().ToString() appears in AttendanceAndIssuance, and that is moving to ID comparison as well.

I compare _WicCategory.ID against the enum values instead, since the enum's numeric values appear to be the lookup IDs. I could patch the code strings to match, but that keeps a fragile text mapping. I should still check that Child_Participant's value equals the child lookup's ID, because the enum also has a Child member. A test should have a breastfeeding woman re-applying and check that exactly Pregnant, Breastfeeding and Postpartum are offered.